When a device's connector carries the touch-probe request flag, updating the device only clears that flag and never converts the touch-probe mappings. The requested conversion to time-based touch-probe mappings should actually happen before the flag is reset. Otherwise the request is silently lost.

Today UpdateDevice finds the connector that carries the touch-probe request, returns early when there is nothing to do, and otherwise reopens the object via APEnvironment.ObjectMgr.GetObjectToModify and clears the flag. Its summary says so outright: it never rewrites mappings. The flag is cleared but the work it asks for never happens, so the conversion is dropped.

I'll call SwitchToTpTimeBased(deviceObject) right after the early-return guard and before the object is reopened for modification. That way the conversion only runs when the request really applies, and the flag is reset only after the conversion. I still need to check whether SwitchToTpTimeBased saves its own changes. The comment here warns that edits through the read-only copy are not stored, so it probably has to get its own modifiable object. I also need to confirm that reopening the device afterwards does not overwrite those changes. The summary comment must be updated too. A test should show that a flagged device ends up with time-based mappings and a cleared flag, and that an unflagged device stays unchanged.